Two save problems need fixing. If the player opens the Store from the promotion screen and then quits, the power-ups just picked on the promotion screen are not stored and the save loses them. The current Unix time is also off by the device's UTC offset, which breaks timed unlocks and other time-based logic in every non-UTC timezone.

OnApplicationQuit runs the pause path and then, only when UiManager's currentScreen is Promotion, calls screenPromotion.StorePowerUps and saves a second time. A player who buys a card without enough currency gets sent to the Store with currentScreen equal to Store. A quit there skips that branch, and the pending promotion power-ups never get stored. I'll widen the condition so it also fires when the current screen is Store and previousScreen is Promotion. Checking previousScreen keeps a Store opened from somewhere else from storing promotion rewards. The test should show that a Store trip by itself stores nothing, that the cards come back after returning, and that a quit from the Store stores the chosen power-up, with BarrelSlowdown ending up as the single rankReward.

GetActualTimeInSeconds takes UtcNow and subtracts an epoch converted with ToLocalTime, so the result shifts by the device's UTC offset. I'll drop ToLocalTime so both sides are in UTC. Stored timestamps written under the old formula will probably shift by the offset once, and I should check whoever reads them.